Opening StrSincro from the Administrador menu goes wrong when no database is configured and the user presses Cancelar in the connection chooser. The form tries to close itself while it is still loading, and under Mono's MDI handling that fails: an error is reported, or an empty child window is left behind. Cancelling should leave no window and show no error. Choosing the company database should open the window on its templates. This path also needs an automated test, so that running a template end to end, including copying data into a second company, stays covered.

Today the Load handler of the StrSincro FMain first tries to read a stored configuration into StrDb. If that gives nothing, or the connection does not open, it falls back to SW.__DB.__WPantalla_SeleccionarCnx(). If StrDb is still Nothing at that point, which is what happens when the user cancels, it calls Close() straight away. Everything sits inside a Try that sends exceptions to SW.Util.MostrarError, so any failure shows up as an error dialog.

The cause is calling Close from inside Load on an MDI child. The window is not fully created yet. Mono's MDI manager does not handle a close at that moment well, so the cancel path either raises an error or leaves a half-built child in the parent's MdiChildren. The fix is to defer the close until the form has been shown, by queueing it with BeginInvoke(New MethodInvoker(AddressOf Close)). By the time the message loop runs it, the form is a normal MDI child and closing it is ordinary. I keep a short comment on that line so nobody "simplifies" it back to a plain Close.

I could instead move the connection prompt out of FMain into the menu handler and only create the form once a connection exists. That would mean touching the menu code, and every other caller of FMain would have to repeat the prompt. Deferring the close keeps the form responsible for itself and changes one line. Setting e.Cancel is not possible either, because Load cannot be cancelled. When a connection is chosen, the else branch still calls Cargar() as before.

One edge case: between Load returning and the queued Close running, the form is briefly visible. The test has to pump messages before it checks MdiChildren. Another is StrDb, a shared field on StrSincro.ModGlobal that survives between tests. The test has to clear it through reflection before it starts, so that LeerConfiguracion and the chooser actually run, and clear it again afterwards so no other test picks up a stale connection.

The test pins the whole path. It calls ComprobarEstructura on the company database. It deletes any leftover HN1 rows from ZS_SINCRO_CAB, ZS_SINCRO_SECC and ZS_SINCRO_OBJ, then inserts a template that copies TB_BASCULAS into Empresa2, with Puesto and Bascula as the key. The first click on IniciarStrSincroMenu happens with no dialog action registered, so the chooser is cancelled, and after Pausa no StrSincro.FMain is among the MdiChildren. Then a FDbSeleccionarCnx action fills TCadena with the Empresa1 connection string and presses BAceptar. A second click must produce exactly one StrSincro child.

On that child the test selects HN1, sets TCondicion to Puesto='001' and clicks BEjecutar. It asserts that the last ListaLog entry is "Plantilla HN1: ejecutada". It then compares the concatenated scale names for workstation 001 in the source with the same query run against Empresa2, and first asserts the source list is not empty, so the comparison cannot pass on two empty sets. Finally it closes the Empresa2 connection and calls b.Empresa2(False) to undo the setup. Other callers that open FMain may still need a look for the same close timing.